The wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing. Examples are casting the already-typed result of `unmanaged()` to `void*` before freeing it, and routing `managed`/`other` through `Autodesk.Max.IImplementable` just to read `Implementation`. This noise makes a large, near-identical body of code harder to read and review. The wanted outcome is the same behaviour with these casts gone, applied the same way across all wrapper classes.

In the NURBSTrimPoint wrapper, `__dtorImpl` passes `(void*)unmanaged()` to `Module1.biuj`. An implicit conversion from a typed pointer to `void*` does the same job. `__ConvertToUnmanaged` and `Equals(INURBSTrimPoint)` both cast the incoming interface to `Autodesk.Max.IImplementable` before reading `.Implementation`. That cast is probably redundant because `INURBSTrimPoint` most likely inherits from `IImplementable`. I still need to confirm that for each interface, though. If an interface doesn't inherit it, or declares its own `Implementation`, dropping the cast either breaks the build or binds to a different member. The cast to `IUnmanagedContainerNURBSTrimPoint` is different: it narrows to a more specific type, so it stays. I'm not pulling the `? true : false` in `Equals` into this change.

The same pattern repeats in many sibling wrappers, such as ATSNotification, EditFileResult and the Get*Request classes, so I'm cleaning all of them together rather than leaving the code inconsistent. One case needs care. In EditFileResult the size argument to `Module1.delete` is cast with `(ulong)`, and I'm removing that cast too. That only keeps the same meaning if the parameter type really is an unsigned 64-bit integer, so I'll check that signature. Tests should show that equality, native conversion of null and non-null wrappers, and disposal of owned pointers all behave as they did before, and the build must compile cleanly.